The parking payment request sends the fee total formatted with the device's current culture. On phones set to a locale with a decimal comma, a fee of 12.5 goes out as "12,5". The total should always be sent with a dot decimal separator, whatever the device locale, so payments are charged correctly.

The payment parameters are built into a Dictionary<string, string>, and "total" is filled with string.Format("{0}", total). That overload uses the current culture. So on a device whose locale uses a decimal comma, a fractional fee comes out as "12,5" instead of "12.5". The receiving side probably expects a dot and would misread or reject the comma form. The other parameters are the id, custEmail, custName and custPhone, which hold ids and plain text. The id is an identifier formatted with "{0}" and is probably unaffected by decimal separators.

The smallest fix is to pass CultureInfo.InvariantCulture to the same string.Format call. That keeps the "{0}" formatting and just pins the separator. A test should set the current culture to one with a decimal comma and check that a total of 12.5 is sent as "12.5". It should also check that a whole-number total still formats as before. I'll update the comment above the call so it describes the new behaviour.